The ad control has two identical click handlers for the delete button. Only the one with the "_1" suffix is actually wired up, and the other is dead code. Collapse them into one handler with the plain name so the code is clearer and easier to maintain.

Right now the control defines button_delete_Click and button_delete_Click_1. Both just call DeleteAd(). The setup code subscribes only button_delete_Click_1 to button_delete.Click, so the unsuffixed method is never used. The "_1" suffix is the usual sign of a handler that got generated a second time, and leaving both around invites someone to edit the wrong one.

I'll delete the unused button_delete_Click, rename button_delete_Click_1 to button_delete_Click, and point the Click subscription at the new name. I keep the clean name instead of the suffixed one because it matches the button's name and what anyone would look for. The behaviour doesn't change: clicking the delete button still calls DeleteAd() exactly once. I should search the project for any other reference to button_delete_Click_1, such as a designer file, because a leftover one would stop the build. A quick manual check that one click deletes the ad once is enough.